When the list provider web part is set to include sub-sites, picking a list that lives in a child site does not show that list's items in the connected consumer. Also, a provider with no target site configured should offer the lists of the site the page is on. Both cases need to work so the picker is usable anywhere.

Today the provider fills m_webLists by opening m_webPath and walking its lists, and with IncludeSubWebs it walks the child sites too. Each radio item keeps only the list ID as its value, so the connected consumer learns which list was chosen but not which web holds it. The consumer probably opens the list under the configured web path, which fails for a list in a sub-site such as /projects/archive. The fix is to remember, for each list ID, the ServerRelativeUrl of the web it came from while the items are being built. I will expose that through ISelectedList as a WebPath for the selected list. I prefer this to packing the web URL into the radio item's value, which would change what ListID returns and break the existing contract.

Separately, CreateChildControls reads the m_webPath field directly. I will have it use the WebPath property instead, which probably falls back to the current page's site when nothing is configured; I still need to confirm that. The ISelectedList interface and its consumer need a look so the consumer opens the returned web. Tests should cover choosing a list in a sub-site with IncludeSubWebs turned on and check that its rows appear. They should also load a page under /projects with no target site and check that only that site's lists are offered and that choosing one shows its items.